The record-status filter for setup lookups is being consolidated under a single set of status names, and the business layer's GetAll is expected to be told explicitly which records to return. The screen that loads religion, city, country, blood group, leave group, access group, marital status and gender lists still calls GetAll with no status. These lists must keep showing every record, active or not, as they do today. Nothing on these screens should silently narrow to live records or stop compiling once the status handling is unified.

In this file, eight loaders follow the same pattern. Each one asks SetupBLFactory for the relevant IBLOperations (GetReligion, GetCity, GetCountry, GetBloodGroup, GetLeaveGroup, GetAccessGroup, GetMaritalStatus, GetGender). Each calls GetAll() with no arguments, casts GetMaster() to a DataSet, builds a DataView, and then checks that the DataSet is not null. Nothing in these loaders filters by status, so whatever records the parameterless GetAll returns is exactly what the user sees. My reading is that the parameterless call returns the full set regardless of status, but I still need to confirm that in the business layer before relying on it.

The wider work tidies up RecordStatus. Other screens move from Live | NonLive to Active | Inactive, from RECSTATUS_ACTIVE to Active, and from the single-letter A to Active. Once the enum and the GetAll signature agree on one vocabulary, callers are probably expected to pass a status every time. The bare GetAll() in these eight places would then either stop compiling or fall back to some default that might differ from today's behaviour. That is the reason these calls need attention now.

I am passing RecordStatus.All rather than copying another screen's choice. The passport screen uses Active | Inactive because it deliberately wants non-live cities to remain selectable. The card-type grid uses Active because it wants only current entries. These loaders apply no filter today, so the closest equivalent is an explicit "everything" value. Spelling that out in the call also makes the intent readable, which a missing argument never did. I also don't want to guess that Active | Inactive is the same as All. If the enum has another state, such as deleted or pending, the two would differ, so I need to check what All covers against what the old parameterless call returned.

The rest of each loader stays as it is: the null check on the DataSet, the DataView construction and the Envelope setup. Only the argument to GetAll changes. Any other caller of a parameterless GetAll elsewhere in the project needs the same review, because its correct status depends on what that screen wants. Some may want Active rather than All, so the fix can't be a blind search-and-replace.

A test should fix the behaviour in place. For each of the eight lookups, seed a mix of active and inactive rows and check that the loader returns all of them, with the same count as before. It should also cover a lookup with no rows at all, so the null and empty paths still behave the same. Alongside that, a compile-level check should confirm no parameterless GetAll call remains once the signature settles.